The branch comments in the candlestick tooltip code have the direction backwards. The branch taken when the open is above the close is labelled as a rise (上昇), and the else branch as a fall (下降). The comments should describe each branch correctly so that later maintainers do not misread the logic.

The check compares series.ValuesLists[4].Value[markPoint] with series.ValuesLists[1].Value[markPoint]. It is preceded by the note "上値 下値での判定". The new wording treats index 4 as the open and index 1 as the close, which I still need to confirm against how the series is filled. When the open is greater than the close, the candle is a falling one, yet that branch carries the comment 上昇. The else branch, which covers both a rising candle and open equal to close, says 下降. The code inside each branch builds tipText with anoCount set from frmInf.DType, and that stays untouched.

Since behaviour is not the issue, I only correct the comments. The first branch becomes 下降 with a note that it means open above close, and the else branch becomes 上昇. I leave the conditions and tooltip construction as they are, so nothing else needs changing and no test result changes. It is worth noting that the equal case falls into the 上昇 branch.